The helper that turns a space-separated hex string into a byte frame, optionally with a CRC appended, is called `HandleSendJalvonor`. Send and receive buffers elsewhere are named `send_jalvonor` and `receive_jalvonor`, or `sendJalvonor`. The word "Jalvonor" means nothing to anyone reading the code. It hides the fact that these are just outgoing and incoming messages, and it makes the serial, Modbus, update and test code harder to follow. The helper and the related variables should carry plain names that say they are messages being sent and received. Behaviour should stay exactly the same.

Today every place that builds a frame goes through `cf.funcCom.HandleSendJalvonor(text, crc)`. That covers the Modbus 0x10 write path, the T800 axis switching after `ChangeT800Axis`, the axis probing loop, the manual send box, start/stop commands, the boot/update sequence (which passes `false` for the CRC) and several tests. `HandleReceive(mp, send_jalvonor, receive_jalvonor)` on the communication side uses the same word for its parameters and for the calls to `PrintByteArray`, `Check_crc16`, `CommonCmd.Contains` and `OsHandle`. The name has no clear meaning. Readers have to open the helper to learn that it only parses hex and appends a CRC.

I'm renaming the method to `HandleSendMsg`, and the variables and parameters to `sendMsg`, `send_msg` and `receive_msg`. I'm using "Msg" rather than something more specific like "Frame" or "Modbus". The same helper is called with `false` for the boot protocol's `40 41 42 ... 59 5A 5B` commands, so it isn't Modbus-only, and "message" fits every caller. I'm keeping the `HandleSend` prefix so anyone grepping for the old call still lands near it. I'm not adding a forwarding alias under the old name, because that would keep the confusing word alive.

This is purely a rename. The CRC flag, the argument order and the return type all stay as they are. In `HandleReceive` I have to rename every use consistently, including the `OsHandle` forwarding and the `mp.CommonCmd.Contains` check, or the build breaks. Local variables such as `sendJalvonor` inside the `ChangeT800Axis` blocks are scoped per block, so renaming them cannot collide with anything. The test projects call the helper directly and need the same update. I still need to search for any other file, designer or reflection-based reference to the old names.

No new test is needed beyond the existing ones compiling and passing unchanged. The oscilloscope `OsHandle` test, the TCP write test and the J_BT bridge test already exercise the helper on frames built from fixed hex strings. A green run of those confirms the rename is behaviour-neutral.